The game-over coroutine in GameController is called w8, and the Waypoints script uses a float field with the same name. Neither name says what the code does. Both should get descriptive names so readers can follow the game-over flow and the waypoint start delay. Behaviour must not change.

In GameController, the game-over path starts a coroutine named w8. It then sets the earnings text right away and adds gameEarning to TotalEarning. The coroutine waits 4 seconds and then deactivates the player and does the rest of the teardown. "w8" reads like "wait", which doesn't say what the coroutine is for. Waypoints reuses the same shorthand for an accumulated-time float that it compares against stopW8 before it starts moving toward the next waypoint. I'll rename the coroutine to ShowResults, since it runs the delayed end-of-game display. I'll rename the Waypoints field to waited, since it counts elapsed seconds.

This is a pure rename. I keep the StartCoroutine call order and the 4-second wait exactly as they are. The comment about the delayed teardown has to mention the new name. StartCoroutine is called with the method invocation rather than a string, so the compiler will catch any stale reference. I should still search the project for string-based StartCoroutine("w8") calls, since the compiler can't catch those. A quick play-through should confirm that earnings appear immediately and the player disappears after the delay.